When a Power BI report-testing run is saved, its totals are wrong. Stress and normal runs record zero or misleading pass/fail counts because report runs whose status is Passed are not counted as passes. The saved run totals should reflect the actual outcomes of the run's report runs.

In UpdateTestPlanRun the pass count includes only Success and Warning. The fail count covers Failed and PartiallySucceeded, and the failed count covers only Failed. The report-run path in the Power BI view models sets a run's status to Passed when its pages match their benchmark. Those runs land in total but in neither pass nor fail, so the saved counts do not add up. The callers are also changing. Some now pass the report runs from the tree instead of RunModelCollection.ToList() or an empty list. That makes Passed the common status these totals will see. I add Passed to the pass predicate and extend the comment to say so. I leave the fail and failed definitions as they are.

Mapping Passed to Success in the view models would also work, but it would lose a status the UI and TaskStatus logic already rely on. Counting it here keeps that status intact. A test should pin down that a mix of Passed, Success, Warning, Failed and PartiallySucceeded gives the expected pass, fail and failed counts. It should also check that an empty list gives zero for all of them.